Every time the report window is activated, another invisible zero-sized input box is added to the content panel. Over a long session these pile up without limit. The focus should still leave the report's input boxes on reactivation, but the panel should hold only one such helper box.

Right now ReportForm_Activated builds a new TextBox on every activation. It sets the height, width and top to zero and moves focus to it, so none of the report's real input boxes look focused. The old comment says each activation adds a new box to the panel. Because nothing ever removes them, pnlContent collects one hidden control per activation. That grows the control tree and probably affects layout and tab order too. The fix is to give the box a fixed name and look it up through pnlContent.Controls by that key, creating it only when the lookup finds nothing. I could instead keep a field on the form, but a name lookup keeps everything inside this handler and survives whatever rebuilds the panel.

I still need to check how the code below adds the box. If it calls Controls.Add on a box the panel already holds, the box has to stay put and not be duplicated or moved in the order. If something in the panel that is not a TextBox already has that name, the "as TextBox" cast returns null and a second box would be created, so the name has to stay unique. A test should activate the form several times, then assert that exactly one zero-sized box exists and that it holds focus.